Trigger components misbehave once a scene is running. A zone trigger that has been disabled still reacts when the player walks between zones, so switching it off does nothing. Scripts also need to retarget triggers during play: calling SetTriggerTarget or SetObserveTrigger on a target or machine that is already set up should replace its state, and passing no state should stop using it. A newly named machine should be watched from then on. These calls and the enable/disable path need to behave reliably, and the state-trigger tests should cover them so the fixes stay fixed.

Today MQStateTriggerZone registers PlayerEnteredZone with MQZoneManager.RegisterAllObserver once, in Start. Its OnEnable and OnDisable only call the base methods. The registration therefore lasts the life of the component. Turning the component off leaves the callback in place, and the trigger keeps firing on zone changes. That is the cause of the disabled-trigger bug. A disable should remove the observer, and a later enable should add it again.

The obvious move is to register in OnEnable and remove in OnDisable and drop the call from Start. The catch is ordering. On an object that starts active, OnEnable runs before Start. At that point the zone manager's instance is probably not guaranteed to be ready. Also, Start already registers, so an unconditional OnEnable registration would register twice on the first activation. I'll keep the registration in Start and cache MQZoneManager.instance in a field there. OnEnable and OnDisable then add or remove the observer only when that field is non-null. That means they only act once Start has run. The first enable is left to Start, and every later toggle pairs one removal with one addition.

The test for this drives the player between the hallway and the living room by moving the position and waiting on MQZoneManager.instance.currentZone. With the trigger disabled, entering the living room must leave the target Triggered. The trigger is then re-enabled. The player goes back to the hallway and into the living room again. After that the target must read NotTriggered. The round trip matters: it proves the trigger reacts again after re-registration, and that no stale registration was left behind by the disable.

For the runtime setters I want the tests to pin down replacement and removal semantics. For the parent trigger, the test keeps a handle on the MQStateTriggerParent. SetTriggerTarget(target, NotTriggered) on an already loaded target should override the original Triggered state. Reparenting the book off and back onto the shelf should then leave the target NotTriggered. Calling SetTriggerTarget(target) with no state should remove the target entirely. After the test forces the target to Triggered by hand and reparents again, it must stay Triggered. Before that, I'll also assert that moving back onto the shelf re-triggers at all, so the later checks mean something.

For the observer, I capture the any-match MQStateTriggerObserver while building. SetObserveTrigger is then called three times. The first gives the watched MQStateTriggered a new expected state. The second passes -1 for the MQStateLockChecked, which should stop it being observed. The third adds a brand-new machine on another object that the observer never saw at load. After resetting the observed target to NotTriggered by hand, flipping the new machine to Triggered must trigger it. That shows a machine added at runtime gets its change callback hooked up, not just stored. Whether the observer implementation already handles all three of these needs a look while I'm in there.

The Trigger helper returns the component. I'll split the construction lines so the tests can hold a reference to the trigger instead of only setting one field inline. The neighbouring fixes run along the same lines, a fixed bug plus a test for it. MQLineOfSight validates the object passed in rather than _target. MQUnseenTransform restores visibility when an interrupted routine is stopped. Each of those gets its own assertion in its own test file.